Deselected parameters on the Currents page are restored from settings and saved back through the view class, while archives already go through their shared common holder. Both pages should use the same shared, view-independent place for this state, so that user deselections persist reliably.

The settings load path currently unions the stored Currents deselections into CurrentsReaderView.DeselectedParams. The save path adds that same collection back into settings.Pages.Currents.DeselectedParams. Archives do the same thing through ArchiveReaderCommon.DeselectedParams. The asymmetry is the problem. I want the Currents deselection set to live in a common type, CurrentsReaderCommon, alongside the archive one. That way the application-level settings code does not reach into a view class. I am pointing both the load and save sites at CurrentsReaderCommon.DeselectedParams. I am not keeping a forwarding property on the view, because that would just hide the coupling.

Other code still needs a look. CurrentsReaderCommon has to expose a static DeselectedParams set with UnionWith semantics, presumably a HashSet like the archive one. Every place in the view that reads or writes the old member needs redirecting. A test should pin down the round trip: deselections loaded from settings appear in the common set, and saving writes the same entries back unchanged.